Tilt steering on the car depends on frame rate. The same tilt gives a weaker steer value at high frame rates and a stronger one at low frame rates, so handling changes from device to device. The same tilt should always give the same steer value.

Right now `AcceleratorSteering` scales the tilt vector by `Time.deltaTime`, then multiplies `dir.z` by 50 and clamps it to -1..1. The comment's example, 0.5 * 0.02 * 50 = 0.5, only holds when a frame lasts 0.02 s. At any other frame length the steer value drifts. That is wrong, because this number is a position between fully left and fully right, not a rate that builds up over time. Scaling by `deltaTime` is a mistake here, not a way to make it frame-rate independent. Putting the fixed 0.02 in its place keeps today's behaviour at the tuned frame rate and holds it there at every other rate. I'll update the comment to say so. The dead zone of ±0.0005 is applied after scaling, so its effect stays what it was at 0.02 s frames.

A test should set `Time.deltaTime` to something other than 0.02, such as 0.01, before feeding in `Input.acceleration.x`. It should then check that the steer result matches what it would be at 0.02. The console harness advances `Time.time` using `deltaTime`. I'll stop that, since the steering no longer reads frame time. Other parts of that loop may still need checking.